The command node alarm setting does nothing today. When creeper starts hurting a command node, nothing plays, even with the alarm turned on. Players who enable it expect one alert when the damage begins, not a repeated sound on every tick, and none when the setting is off.

CommandNodeManager.GameUpdate calls base.GameUpdate, where creeper damage lowers health, but it never checks GameSettings.cnAlarm and never plays anything. I'll note health before the base update and compare afterwards to see whether this tick hurt the node. Playing the sound on every damaging tick would make the alarm repeat the whole time the node sits in creeper. So I'll keep a creeperDamaged flag and play "CommandNodeAlert" only on the change from undamaged to damaged, and only when cnAlarm is set. The flag still updates when the setting is off, so turning the setting on mid-damage won't fire a late alert for damage that is already going on.

The test in UnitTests needs the AudioController instantiated from Resources, because it normally comes with the menu. It puts two nodes in creeper, one with the alarm off and one with it on. It counts the ticks on which AudioController.IsPlaying reports the alert, and the counts should be 0 and 1. It also asserts that each node's health dropped, so both cases really took damage.